In the rub-to-paint mini-game, the touch effect should appear under the player's finger on the item being painted while the finger is dragged across it. Today it does not: the effect lands in the wrong place, away from the finger and off the item. It should track the finger at the item's depth, so painting visibly happens where the player touches.

In e111w2_Game1_GameController, when the ray hits an object tagged "MiniGameItem", colTarget is set and curPos is built by ScreenToWorldPoint from the mouse x/y and targetScreenPos.z. Nothing in this branch assigns targetScreenPos, so its z stays zero. The point is therefore unprojected at zero depth from the camera rather than at the item's distance, and curPos ends up at the camera instead of on the item. curPos probably drives where touchEff is placed, which would explain the misplaced effect. The fix is to set targetScreenPos from cam.WorldToScreenPoint(colTarget.transform.position) when the hit is found. The z of that screen point is the item's depth from the camera, which is what ScreenToWorldPoint expects, and it stays right even when the item is not straight ahead. Using the item's world z directly would only match for a camera looking down the z axis. targetOffset is still never set and stays zero, and the position still comes from Input.mousePosition rather than the touch. I am leaving both alone, and the comment should be updated to match.

The test puts an item with a box collider at z = 5 in front of the camera and calls ActionStart. It taps the item, then moves a touch to (1, 0.5, 5) and steps the engine once. It asserts that touchEff sits within 0.01 of that point. The test only works if the engine's touch input also drives Input.mousePosition, which I still need to check.